The lobby's red-dot badges on the mail, task, reward and slots buttons have no automated check. A regression could leave a badge stale or showing the wrong number, and nobody would notice. Each badge should show its count when there is something pending and hide when there is nothing. Mail counts unread mails, tasks count stages ready to claim, rewards count claimable achievements plus today's pending sign-in, and slots count blaster tickets. Each badge must also update live as the server pushes changes. I want a test that pins this down.

The rewards tests already cover the task panel, achievements and the waiting-tips panel through the harness. None of them check the lobby badges: the red-point widgets under BottomBG's EmailBtn, TaskBtn and RewardBtn, and the one on SlotsBtn inside the play content. These badges depend on several independent server messages, so they are easy to break without any test noticing. I'm not changing the UI code. I'm adding one test that drives the badges through the same messages the game receives, so that any gap shows up as a failing assertion.

I'll add a small helper that turns the four badges into one string. For each badge it reads the "num" text when the widget is active and gives "-" when it is hidden. The assertion then reads as a single expected tuple, and its failure message shows the actual state. A second helper builds a minimal MailInfo. The test starts from TrainedLobby and sends a mail list of two, a task panel with one claimable stage, and achievements with two claimable entries. It also sends a sign panel with today unsigned and 4 blaster tickets. It expects "2, 1, 3", then "4" for the slots badge. The 3 on the reward badge shows that achievements and sign-in are summed.

The second step covers updates and hiding. A new-mail push should bump mail to 3. Resending the task panel at stage 2 should probably leave nothing to claim and hide that badge. A sign result should drop rewards to 2. Zero tickets should hide the slots badge. I use RunUntil rather than checking right away, because the badge refresh may happen over later frames.